Imported transactions from MT940 and CAMT all carry the same balance, the statement's closing balance. Each transaction should instead carry the running balance after it, with the last of a statement ending at the closing balance. That way a per-transaction balance is meaningful and matches the bank.

Today, in the MT940 and CAMT parsers, every transaction of a statement gets the closing balance copied into `SchlussSaldo`. MT940 takes it from the closing-balance field, and CAMT from the CLBD, or ITBD for camt.052, balance. So only the last transaction's balance is right. The parsers should count forward instead. MT940 keeps the opening balance from 60F/60M, and CAMT from OPBD or PRCD. Each transaction's amount is added, the sum is rounded to two places, and the sign becomes the D/C code. If a CAMT statement has no opening balance, I count back from the closing one. `SaldoDatum` stays the closing balance's date.

The property itself keeps its name, because renaming it would touch every caller. Only its doc comment needs to change, to say it holds the balance after the transaction and, for the last one, the closing balance. Tests should check that the last balance equals the closing balance. They should cover negative balances, reversals, and the CAMT case without an opening balance.